When I quit with a translation still open in the note pad editor, the tool asks me to close the editor. If I save my translation there and close the editor in answer to that prompt, the quit goes ahead but my saved work is never recorded: the document's progress in the package stays as it was. A translation saved and closed at the prompt should count exactly as if the editor had already been closed before quitting.

In the note pad branch of the close logic, `open = IsProcessRunning()` decides the path. If the editor is running, the user gets one prompt, and the close is refused if the editor is still running afterwards. The `IsTranslationFileChanged()` / `DoSave()` check sits only in the `else` branch, so it runs only when the editor was already closed at the start. A translator who closes the editor at the prompt skips the save. The fix is to move that check out of the `else`, so it runs on both paths once the editor is known to be closed. A second save call inside the prompt path would duplicate code for no gain. The same `if/else` shape seems to appear in the branch below and probably needs the same treatment. In the document bridge branch, `open` also needs re-reading with `IsEditorAdapterOpened()` after `CloseEditorAdapter()`, so it does not keep its old value.

The quit test should pin this down. The Shift-quit answers Yes to `TR_91`, and in answer to `ED_8` it closes the script editor and confirms. After that, `forceQuit` is set, the documents are gone, and document 1's PROGRESS reads `MODIFIED_C_UNCHANGED_T`. The editor is now closed inside the test, so cleanup should delete the `.done` marker that closing probably leaves behind, rather than close the editor again. I'll also add `KwtDeleteComponent` to the component actions the first test runs through.